The path-routing code in PathInfo decides which game feature a "go to" path leads to, such as the shop tabs, the guild shop, and the common or elite dungeons. It does this by comparing against bare numeric function IDs like 101, 102, 105, 107, 114 and 121. Nobody can tell from reading it which feature each number means, and a typo would pass silently. The code should refer to these features by meaningful names from the shared function-ID definitions, so the routing logic is readable and stays in step with the rest of the game. Behaviour must not change.

Today both methods in PathInfo branch on Type. For type 0 with ID 101, the Argument picks a sub-shop: 3 maps to 102, 5 to 107, and 4 to 105, which also produces the "MSG_SHOP_GUILD_UNLOCK" message when localPlayerInfo.GuildID is 0. Types 1 and 2 map to 121 and 114, and the later dungeon check tests functionId against those two numbers before building a DungeonItem. The second method repeats the same mappings: the Type == 2 check picks 114, otherwise 121, before building a SceneItem. The logic is correct, but the numbers are magic values repeated in two places. The only clues to what 105 means are the nearby guild references: a comment, the GuildID checks and the guild-unlock message.

My plan is to replace each literal with the matching named member of FunctionID: Shop for 101, Arena for 102, Gem for 107, Guild for 105, CommonDungeon for 121 and EliteDungeon for 114. I want to reuse the existing FunctionID definitions rather than add private constants to PathInfo, because the IDs belong to the whole function-unlock system and a local copy could drift. Before relying on it, I still need to confirm that each of those members exists and holds exactly the old value. I also need to confirm its type works where functionId and ID are compared and assigned. If FunctionID is an enum instead of int constants, the comparisons with ID would need casts, and I have to check that first. The comment in the shared block that mentions "route 105" can stay as written, or later say Guild.

No control flow changes, so the edge cases stay as they are. Argument values other than 3, 4 and 5 under the shop ID still leave functionId as it was, and the guild check still depends on GuildID == 0. A test should pin down the mapping for each Type/Argument pair in both methods, including the guild-unlock message when the player has no guild. It should also confirm that the dungeon branch is still reached for types 1 and 2.